In the MIDV analog power measurement, two things go wrong. When a frequency point repeats the previous one, its ALC reference DAC value is never filled in. When an exception is thrown during a point's measurement, it is only logged and the test still reports a pass. Repeated points need a valid DAC entry, and measurement errors must show up as a failure.

In the frequency loop, when curfreq equals lastfreq, the code copies the previous measured power into mMeasuredMIDVPowerAnalog[i] to avoid measuring again. It does not copy mAlcRefDacMIDVAnalogArray[i], so that slot probably keeps its default value, which is likely zero. Anything that later reads the DAC array, such as writing calibration data, would then get a bogus value for the duplicated frequency. The fix is to carry over the previous DAC entry alongside the power, the same way the power is carried over. This relies on i being at least 1 whenever frequencies match. That probably holds if lastfreq starts at a value that cannot match the first frequency, but it still needs a look.

Separately, the catch block around the measurement only writes exc.Message to the log. Because of that, Status and mPassStatus stay as they were and the measurement can report success with missing data. I will set Status to PrimaryOutcome.Fail and mPassStatus to false inside the catch and keep the logging. I will not rethrow, because that would abort the remaining frequencies.

Tests should check two things. With a duplicated frequency, both arrays hold the previous point's values. If the instrument throws at some point, the overall result is Fail.